Reports page their results inconsistently. Each one asks for its page size under a different setting: the current page, the list size, the selection size, the print size, the calendar size and others. As a result, the rows per report page depend on unrelated preferences. Reports should all follow one reporting page size, so users get predictable paging and one place to control it.

This CMS log report reads its page size from Settings.glGetPageSize with wfEnumPageSize.CurrentPage in two places. One is grsGetRptBody, where the size becomes iPageSize for paging the body. The other is the count routine, where it becomes retCount and feeds the page-count calculation. Other reports do the same kind of thing with different enum members, such as wfPageSizeList, psPrintRptPage, wfSizeCal, wfEnumPageTable and wfPageSizeOnlineDBase. So a report's rows per page are tied to whatever screen or setting that member stands for. I want every report to use the reporting page size, wfPageSizeReporting.

In this file the body and the count must ask for the same size. If they differ, the page count no longer matches what the body pages through. That is why I switch both calls together. I keep the per-call lookup rather than caching the size. The ShopConnector report caches it in mlPageSize and requires the page count before any body page, and that ordering is fragile. What glGetPageSize returns for wfPageSizeReporting, including its default, still needs a look. A test should check that for a given count the page count matches the number of body pages at the reporting size, including the case with no rows.